Parameters parsed from ADC commands still carry their escape sequences. A direct message saying "hello there" comes back as "hello\sthere", and each consumer, chat commands included, has to undo the escaping itself. Command parameters should come out as plain text once parsing is done. Serializing them again should restore the correct escaped form.

Today Command.ParseMessage stores each space-separated part exactly as it arrives, so GetParam hands back escaped text. ChatCommand.ParseMessage then unescapes the MSG text itself (\s, \n, and a backslash followed by any other character) before splitting on spaces. I want Command to unescape every parameter once, using that same rule, and ChatCommand to split the text it is given. Doing it in one place keeps other callers from decoding twice or forgetting to decode. ToString escapes spaces and newlines but not backslashes. It has to escape backslashes first, or a literal backslash will not survive a round trip.

The tests should check that the direct message returns "hello there" from GetParam(0) while ToString still produces "hello\sthere". The chat command test should go through a real BMSG Command first. That way "back\\slash" is unescaped exactly once, to "back\slash", and is then split correctly into "/kick", "bob" and "back\slash".